Some Win2D effect objects expose a WinRT interface that extends ICanvasEffect. When one reaches C# as that interface, through the dynamic-cast path rather than as a concrete projected class, members it inherits do not work reliably. This covers CacheOutput, BufferPrecision, the invalid and required source rectangle queries, IGraphicsEffect.Name, both ICanvasImage.GetBounds overloads and IDisposable.Dispose. Calling any of them through that interface should reach the native object exactly as it does on a concrete effect, so generic effect-handling code can treat every effect the same way.

The ABI-side interface declared near the end of this block, inside namespace ABI.Microsoft.Graphics.Canvas.Effects, only has a static constructor that sets AbiToProjectionVftablePtr from InitAbiToProjectionVftablePtr. It carries the vtable plumbing for its own methods. It declares nothing for the members it inherits from ICanvasEffect, IGraphicsEffect, ICanvasImage or IDisposable. When the runtime treats a WinRT object as this projected interface through IDynamicInterfaceCastable, it looks up each interface member's implementation on this ABI type. For the inherited members there is nothing to find, so a call such as GetBounds or Dispose on such an object probably fails at run time instead of reaching the native object.

Each required interface already has its own ABI implementation that knows how to call across. What is missing is a route from this type to those implementations. I plan to add explicit implementations of every inherited member. Each one casts this to global::WinRT.IWinRTObject and then to the interface that declares the member, and forwards the call. The detour through IWinRTObject makes the runtime resolve the required interface again through its own dynamic-cast lookup. That lookup queries the right native interface and uses that interface's vtable. I prefer this to calling vtable slots of the other interfaces directly from here. The native object may give separate pointers for ICanvasImage and ICanvasEffect, and copying their marshalling here would duplicate logic that is already correct in their ABI types. Because the forwarders contain no marshalling of their own, the change is mechanical and the same for every interface.

Several shapes need care. CacheOutput, BufferPrecision and IGraphicsEffect.Name have both getters and setters, so each forwarder needs both accessors. BufferPrecision is a nullable CanvasBufferPrecision and has to keep that type exactly. GetBounds is overloaded on ICanvasImage, once with and once without a Matrix3x2 transform, so both overloads need a forwarder or one will still fail. GetInvalidRectangles and GetRequiredSourceRectangles return arrays. GetRequiredSourceRectangles also takes arrays of ICanvasEffect, uint and Rect, which only pass through here. ICanvasEffect's own members go through the ICanvasEffect cast as well, so they resolve against the ICanvasEffect implementation. None of these interfaces has events, so I don't need the ConditionalWeakTable event-source pattern that ICanvasDevice.DeviceLost uses.

This is not specific to effects. The same gap affects other ABI interfaces that inherit members. Examples are ICanvasBitmap's size, format and SaveAsync/GetPixelBytes members, ICanvasDevice's DeviceLost, IDirect3DDevice.Trim, ICanvasResourceCreator.Device, ICanvasResourceCreatorWithDpi.Dpi, and Dispose on many disposable interfaces. Those get the same forwarding treatment in their own files. Whatever produces these files probably needs to emit the forwarders too, so they survive the next regeneration; that still needs a look.

Tests should get an object as this interface through the dynamic-cast path, not as a concrete class. They should then use each inherited member. Properties need a set and get round trip, including a null and a non-null BufferPrecision. Both GetBounds overloads should return bounds that agree with the native object, and Dispose should release it. A test that uses Name through IGraphicsEffect and then through ICanvasEffect's ancestry would confirm that both paths reach the same state. The stubbed host that the new render-target tests register is probably a usable base for this, if it can produce such effect objects.